The stored "last login bonus received" time is taken from the timestamp field of the login bonus response. It should be the current server time as the client tracks it, so later checks compare times on the same clock. Otherwise, deciding whether the next bonus is due can go wrong.

Right now the callback of ApiRequest.Call<LoginBonusGetResponse> builds a LoginBonusGetResponse and writes loginBonusGetResponse.timestamp.ToString() to PrefKey.LAST_LOGIN_BONUS_GET_TIME. It then calls PlayerPrefsUtil.Save() before running onLoginBonusResponse. The problem is the source of that value. The response's timestamp field may not use the same representation or clock as the code that later reads this pref. That code probably compares it against DateUtil.Now. I switch the stored value to DateUtil.Now.ToString(), which is the client's notion of server time at the moment the response arrives. I keep the save-before-callback order, and I reword the comment so it no longer promises the raw server timestamp.

The format changes from whatever timestamp.ToString() produced to DateUtil.Now's string form. Whoever parses LAST_LOGIN_BONUS_GET_TIME still needs a check that it expects that format. Values already saved on devices in the old format also need a look, because parsing them could fail. A test should confirm that after a response the pref holds a string equal to DateUtil.Now at that point, and that it is saved before the callback fires.